The block source data attributes, CompileArtifacts and the data block Type, no longer use our ChangeState and DatablockType enums. They now use separate model-side types. The block logic code still assigns and reads these attributes as if they were our own enums, so the code does not build. The build needs to work again without changing how compile state is saved and restored.

In this file, two branches save the block's state to oldState and later restore it when oldState is ChangeState.Linked. They do this by writing it straight into GeneralBlockSourceData.CompileArtifacts, then forcing a save. That only works while the attribute's type and ChangeState are the same thing. The attribute is now a model-side compile-needed-for value, so a plain assignment no longer compiles. I'll bring in ModelCodeConversion with a static using and convert at the point of assignment with ToCompileNeededFor(). I won't change the local variables' types, because the comparison against ChangeState.Linked and the other logic around it work in ChangeState terms.

The same mismatch runs through the project. Writes need ToCompileNeededFor(). Reads of CompileArtifacts need ToChangeState(). Reads of IGeneralDataBlockSourceData.Type need ToBlockHandlingDatablockType(). I'll apply all of these across the other files. A test should check that restoring Linked writes the matching model value, and that converting there and back is lossless for each ChangeState in use.